DoorPanel's constructor that takes a Site object and a model string, along with a similar constructor in another file, does not store the panel password the caller supplies. It keeps only one byte of it, so on a little-endian machine 300 becomes 44 and 1234 becomes 210. Passwords above 255 come out wrong, and the [Range(0, 9999)] validation checks a number the caller never gave. Every constructor should store the full password unchanged, as the SiteId-based constructor already does.

Right now the Site-taking DoorPanel constructor sets PanelPassword to BitConverter.GetBytes(password).FirstOrDefault(). That is the first byte of the int in machine byte order, which on little-endian hardware is the lowest byte. So 300 (0x012C) turns into 44, -1 turns into 255, and passwords that differ only above the low byte all end up stored as the same value. The constructor that takes siteId assigns password directly, so which overload the caller picks decides what gets stored. A constructor in another file does the same byte truncation, and its comment admits that the [Range(0, 9999)] check then sees a number the caller did not pass.

My fix is to assign password straight to PanelPassword in both places and leave range enforcement to the existing [Range(0, 9999)] attribute. I'm not adding a clamp or modulo, because that would be another silent rewrite of the input. With the full value stored, out-of-range passwords such as negatives or values over 9999 should now be reported by validation instead of being quietly folded into 0–255. The comments that describe the truncation, and the doc comment that says the password is cut to a single byte, need rewriting to match. A test should build panels through both overloads with 300, 1234 and 9999 and check that PanelPassword equals the input exactly. It should also show that -1 and 10000 fail validation. SetDefaults runs last in this constructor, so it still needs a look to confirm it does not overwrite PanelPassword.